In the two private CSharpInvoker classes, the wrapped delegate lives in a field called dele, which tells a reader nothing. The same kind of unclear naming shows up in other files of the codebase. Wanted: fields named after what they hold, matching the constructor parameters, with no change in behaviour. Clear names make the exception-marshalling invokers easier to read and review.

There are two CSharpInvoker classes, a generic one over System.Func<TOut> and a non-generic one over System.Action. Each constructor copies its parameter, func or action, into a private field named dele. Invoke then calls dele() inside a try block whose catch clauses pass exceptions on to ExceptionPendingHelper.SetPending. The code works, but dele is a vague abbreviation. The constructor parameters already have better names, so the simplest fix is to give each field its parameter's name: func in the generic class and action in the other.

Because field and parameter then share a name, each constructor has to assign through this.func and this.action. Leaving off this would assign the parameter to itself and leave the field null. Invoke would then fail, and the failure would be caught and reported as a pending exception. That is the one real trap here, so I'll check both constructors carefully. Each field is private, so the rename stays inside its own class; probably nothing outside refers to dele, but a build will confirm it. The catch order, the Out property and the pending-exception handling stay as they are. A test should check that the Func invoker returns the delegate's value through Out, that the Action invoker runs its action, and that a thrown ArgumentNullException still ends up marked as pending.